The numeric input handling in this view uses local names that make it hard to follow. In the text-preview handler the parse result is called `num`. In `Check` the working string is `_value`, which reads like a field, and both parse results are called `m` even though one is an int and one is a double. Please give these locals clear, distinct names without changing any behaviour.

The preview handler builds the candidate `text` by removing the current selection from the box's text and inserting the typed characters. It sets `e.Handled` when `double.TryParse` on that text fails, with `NumberStyles.Any` and the invariant culture. The parse result is never read, so `num` says nothing useful; `parsed` is at least honest about what it holds. In `Check`, `_value` falls back to an empty string when the argument is null or empty. The underscore prefix makes it look like instance state, which it isn't. The int branch, taken when `Mul >= 1`, and the double branch each declare an out variable called `m`. That compiles because each sits in its own block, but it makes it look as if one variable is being shared. I'll name them `text`, `parsedInt` and `parsedDouble`. I'm not using discards, because this is only about naming.

This is purely a rename inside method bodies. Every new name is local and none clashes with a parameter or with other locals in the same scope. The public `Check(string)` signature stays the same, so nothing that calls it needs to change. Tests should confirm the behaviour is identical. When `Mul >= 1`, `Check` should still reject inputs containing '.' or ',' and accept plain integers. Otherwise it should accept anything that parses as a double, and null or empty input should still return false.